In multiplayer, other clients often stay out of sync after actions. Influence, partisans and money changes, and some district progress values, never reach the other players. The calls use RPC names that don't match the receiving methods. These updates need to actually propagate so every client sees the same state.

In this combat resolution path, after the province spot is updated, the code sends the attacker's and defender's controller Influence to other clients through an RPC named "SetInfluence". Elsewhere, the working calls on the character's photonView use "SetInfluencePJ", "SetArgentPJ" and "SetPartisansPJ". So "SetInfluence" probably does not resolve to any RPC method on the character. Photon then fails the call, and remote clients keep a stale Influence value. The fix is to point these two calls at "SetInfluencePJ" with the same argument. I'm not adding an alias method, so that one name stays in use everywhere.

The same kind of mismatch shows up in many places: the trade panel, the soviet and self-government actions, the landlord purge, the police reform, the tax collector, "Setprogression_CampagneAnciennesCoutumes", "SetAntiBanditCampaignCountDown", "TurnBanitsIntoSoldats", a SetApparence call with an extra argument, and an influence sync that sends Energie. These call sites all need the same review. A test should run a battle between two connected clients and check that both controllers' Influence matches on the remote client afterward. It should include the cases where one side has no Controller.